Enemies never pick up their primary attack damage, secondary attack damage or crit chance values from their stat component. Only speed factor, move speed and attack speed are resolved at setup. Damage and crit need to follow each enemy's configured stats so that balancing and buffs actually take effect.

During initialization the enemy gets its StatComponent from its children with GetComponentInChildren. It then caches a few stats through FindStat: SpeedFactor, MoveSpeed and PrimaryAttackSpeed. The fields m_primaryAttackDamageStat, m_secondaryAttackDamageStat and m_CritChanceStat appear to exist, but nothing here assigns them. Anything that reads them probably gets null or falls back to a default, which is why damage and crit ignore the configured values. The fix is to look them up in the same block with StatEnum.PrimaryAttackDamage, StatEnum.SecondaryAttackDamage and StatEnum.CritChance. That matches how the other cached stats are handled and avoids repeating FindStat calls on every attack.

I still need to check that those fields are declared and actually used in the attack and crit code. I also need to check what FindStat returns when an enemy's stat component has no entry for one of these stats, because some enemy prefabs may not define a secondary attack. A test should confirm that an enemy built with known damage and crit values deals hits that reflect those values.